When user data is split into size-limited chunks for deployment, items of the later list types (fonts, images) can land in the first chunk after an earlier list type has overflowed into newer chunks. The running size count then stops matching the chunk actually being filled, so chunks can exceed the buffer limit and items end up out of order. Each list type should continue filling the chunk that is currently in progress.

Today the splitter calls AddItems for Database, Font and Image. Each call receives the matching list from sampleOutput, which is the first chunk, plus a shared ref currentSize and the result list. Inside AddItems the target list is passed by value. So when it overflows and starts a new chunk, that switch stays local to the call. The next list type then writes into sampleOutput's list again, even though currentSize already describes the last overflow chunk. The size accounting and the real destination drift apart. The doc comment even records this as expected behaviour.

The smallest fix is at the call sites: pass the list from the chunk that currentSize belongs to, which is result.LastOrDefault(), falling back to sampleOutput when result is empty. I could make target a ref parameter or have AddItems return the new list. But I would need to confirm that the fallback still holds when nothing has been pushed into result yet, and the call-site change keeps AddItems's signature untouched. I'll also rewrite the summary comment to describe the new contract.

Whether sampleOutput itself gets added to result before overflow, and how the "add remaining" step afterwards treats it, still needs a look. A test should force Database to overflow into a second chunk and then check that fonts and images land in that last chunk, and that no chunk exceeds the limit.